The aiming and placement code uses the single-letter name `n` for two different things. Inside `Aim` it holds a horizontal forward direction. At the blueprint placement call site it holds a rotation. The letter reads like "normal", which is misleading, and one name covering a vector in one place and a quaternion in another makes the preview-rotation logic hard to follow and easy to get wrong. I want the variables named for what they actually are. Behaviour must not change: same aim results, same rotations, same failure messages.

In `Aim`, a Vector3 `n` is filled from one of two sources. When `alignGround` is set, it takes the main camera's forward, or Vector3.forward if there is no camera. Otherwise it comes from the direction returned by `AimHelpers.TryAim`. The method then zeroes its y, falls back to Vector3.forward when the squared magnitude is under .01, normalizes it otherwise, and feeds it to `Quaternion.LookRotation` with Vector3.up. So the value is a flattened viewing direction, not a surface normal, even though `n` suggests one. Further down, the placement code declares a Quaternion also called `n`, receives the rotation from `Aim`, and uses it as the fallback for `previewBasis` when `preserveCapturedRotation && hasCaptureRotation` does not hold. Two unrelated types share one misleading letter.

I'll rename the Vector3 to `forward` and the Quaternion to `heading`. The surrounding comments already speak of "Forward" and "aim heading", so the new names match the existing wording. I'm not changing the logic. That leaves the threshold, the fallback, the `alignGround` branch and the `ok` result exactly as they are. Other single-letter names elsewhere in the file can stay for now. Both variables are locals, so the rename cannot affect callers or any other file. I should still search the file for other uses of `n` inside these two scopes so that none is missed and none is captured by accident.

No new behaviour needs testing. What a check should pin down is that behaviour stays the same. With near-vertical aim, the rotation should still be the identity look along Vector3.forward. With captured rotation preserved, `previewBasis` should still be `captureBasis`. Without it, `previewBasis` should equal the aim heading. A compile plus a quick in-game placement preview should confirm this.